The UI test helper that keeps playing rock until a wanted score appears can loop forever if that score never comes, which freezes the test run. It should instead stop after a bounded number of rounds and fail the test with a clear message.

Today PlayUntil in the Ui module runs a Do loop. Each pass clicks tsbNewGame, answers by clicking cmdRock, and then checks done. The loop exits only when done returns true. If the computer's choices never produce the score the caller wants, or a bug keeps the score from changing, the loop never ends. The test run hangs and gives no hint about what went wrong. A test that cannot reach its precondition should fail, not hang.

I'll change it to a For loop over 1 to 200 rounds. It checks done after each round and returns as soon as done holds. If all rounds pass without that, it calls Assert.Fail with a message that says the wanted score never came. I'm choosing a fixed count over a timer because a round is the natural unit here, and 200 is plenty for random outcomes to hit any reachable score. I'll update the summary to match. Callers keep the same signature, so probably nothing else needs to change.